When an invitation is updated with a new token hash in the in-memory access control store, looking it up by the old hash still finds it. Rotating a token should retire the old one, so only the new hash resolves the invitation.

In the in-memory store, UpdateInvitationAsync overwrites _invitationsById and adds an entry for the new hash to _invitationIdsByTokenHash. It never removes the entry for the previous hash. The existing comment even says the old hash keeps pointing at this id. So GetInvitationByTokenSha256Async with a rotated-away hash still returns the invitation, and a superseded token stays usable. Inside the lock, I'll fetch the previous invitation by id. If its TokenSha256 differs under ordinal comparison, I drop that hash key before writing the new entries. Comparing first keeps an update with an unchanged hash from removing and re-adding its own key, and an unknown id simply skips the removal.

The test creates an invitation through the service and updates it with a new hash. It asserts that the old hash returns null and the new hash returns the same Id. Other store implementations probably need the same check.